When I drag a zoom selection on the chart upward or to the left, the zoom rectangle comes out wrong. Its origin is taken from the start point even when that point is the bottom or right edge. Zooming should select the area I dragged over, whichever direction I drag.

ZoomingRect builds a Rectangle with Point1 as the origin and the absolute differences between Point2 and Point1 as width and height. The sizes are always non-negative, but the origin is correct only when Point1 is the top-left corner. If the drag goes left, up, or both, the rectangle is anchored at the drag start and reaches beyond the selected area by the full drag size. I could normalize the points when they are set. Taking the minimum X and minimum Y for the origin is simpler, because it keeps Point1 and Point2 meaning "start" and "current", and other code may depend on that.

Truncation to int still applies to every component, so a value like 10.7 becomes 10. Tests should cover all four drag directions and check that each one gives the same rectangle. They should also cover a zero-size drag, which gives zero width and height.